The exchange connectors don't agree on order-status and timeframe names. The Gate.io wrapper uses EnumOrderStatus.Activ, Execute and Cancelled, and timeframe values like TFMIN1 and TFDAY1. Bybit, Huobi and Bitfinex each use their own spellings for the same states, such as Executed, Matched, Canceled and PartiallyFilled. The shared enums should have one canonical set of names: Active, Performed, Cancel, PartMatched and Rejected for status, and Minutes1 through Week for timeframes. Every connector should then report order states and request candle intervals the same way. As things stand, downstream code and log messages can't rely on consistent status values across exchanges.

In the Gate.io wrapper, every place that builds an Orders object sets Status to one of three members: EnumOrderStatus.Activ for open orders, Execute for filled ones, and Cancelled for cancelled ones. The same member is interpolated into the Message string, so the log text carries the enum's name. The ternaries in the open-orders and history queries map Gate.io's states onto the same three members. These are OrderResultStatus Open and Closed for spot, and PerpetualFuturesOrderFinishedAs Filled and Cancelled for perpetuals. GetSpotInterval and GetFuturesInterval compare an EnumTimeFrameDownLoad against TFMIN1, TFMIN5, TFMIN15, TFMIN30, TFHOUR1, TFHOUR4, TFDAY1 and TFWEEK1, and return the matching Kline interval.

The underlying need is that the shared status vocabulary is converging on one set of names. The other connectors each used a different word for the same state. Bybit used Executed, Huobi used Matched, and Bitfinex used Canceled and PartiallyFilled. Those sites are moving to Performed, Cancel and PartMatched, and Huobi's MatchRejected is becoming Rejected. This wrapper has to follow. Once the enum carries only the canonical members, Activ, Execute and Cancelled will probably no longer compile. The timeframe enum is being renamed the same way, to Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour4, Day and Week.

I'm doing a straight rename at each use site rather than adding a translation layer or keeping the old names as aliases. Aliases would let the divergent spellings live on, and the goal is for each state to have one name. The mapping logic itself stays as it is. Open maps to Active, Closed or Filled maps to Performed, futures FinishAs Cancelled maps to Cancel, and everything else maps to Cancel (spot) or Active (futures). The nested futures ternaries keep their current order of checks. The only thing that changes is which identifier each branch yields.

One visible side effect is that the Message strings change. "Status: Activ" becomes "Status: Active", "Execute" becomes "Performed", and "Cancelled" becomes "Cancel". Anything that parses those messages or compares stored status text would need a look. So would anything persisted by enum name rather than by numeric value. Whether the numeric values of the renamed members are preserved depends on how the enum itself is being edited, and I should confirm that rather than assume it. Likewise, the Week and Day members must still reach OneWeek and OneDay. Any fallthrough after the last comparison in the interval helpers keeps its current behavior.

Other connectors and any strategy or UI code that reference the old status or timeframe names must be updated together with this file, or the solution won't build. The Bybit, Huobi and Bitfinex edits already follow this pattern. A search for the old member names across the project will catch any remaining references.

Tests should pin a few things down. Gate.io spot history should map Open to Active, Closed to Performed, and other states to Cancel. Futures should map a finished-and-filled order to Performed, FinishAs Cancelled to Cancel, and otherwise Active. Each EnumTimeFrameDownLoad value should map to the right KlineInterval and PerpetualFuturesKlineInterval. Since messages embed the enum name, a check that the message contains the new status word would catch a mismatch between Status and Message.